The local variable that holds the first command-line argument is called coredumpCtlInfoJson. That name implies the argument is coredumpctl info output in JSON form, but it is really the path to a coredump JSON file. The misleading name confuses anyone reading the entry point or the error log. Rename it so it says what it holds, with no change in behaviour.

Main takes args[0] and passes it to dataCollector.CollectUserDataAsync along with the temporary directory. If the collector returns an empty string, it logs an error that ends with this value and returns without sending anything. The value is a path to a JSON file, and the error message reads as "couldn't send coredump from" followed by it. The current name coredumpCtlInfoJson reads as if the variable held JSON content or tool output, so a reader could misjudge what the collector receives. I'll call it coredumpJsonPath, which says both that it is a path and that the file is JSON.

This is a rename within one method. I update the declaration, the argument to CollectUserDataAsync, and the string concatenation in Log.Error. Control flow, the empty-string check and the logged text all stay the same apart from the identifier. The parameter name on the collector's interface probably deserves the same rename, but that lives elsewhere and still needs a look. No new test is needed beyond confirming the build and existing behaviour are unchanged.